The range properties for runtime, mass range and LC holdoff cast whatever the range factories return to IUiRange. That cast is noise, and it hides type mismatches until runtime. The factories should hand back the UI range type directly, so that a wrong type fails at compile time.

Each getter calls CreateFrom on its factory (m_timeFactory, m_massFactory, m_lcHoldoffTimeFactory) with the parent's Runtime, MassRange or LcHoldoff value, then casts the result to IUiRange. The cast probably exists because CreateFrom is declared to return a broader type, perhaps object or a base range interface. Whatever the factory builds today, the compiler cannot check that it is an IUiRange. A mismatch would only show up as an InvalidCastException when the property is read.

I would rather make the factory contract return IUiRange than keep casting at every call site. The factory interface and its implementations live elsewhere, and their CreateFrom signatures need a look and an update so the uncast returns compile. Any other callers that depended on the broader return type need checking too. The setters are unaffected here. A test should confirm that each getter still returns a range matching the parent's underlying value.